The audio manager allocates throwaway delegates on its most common paths: every call runs a cleanup that filters the sound list with a lambda, and stopping a sound by name builds a filtered copy first. Sound bookkeeping should produce no per-call garbage and should behave exactly as before.

Right now `Check` runs at the start of each public call. It first resets everything (manager, sound list, track and track name) if `s_manager` was destroyed, then calls `RemoveAll` with a lambda to drop entries whose `source` is gone. `StopSound` uses `FindAll` with a lambda that captures `name`, so each call allocates a closure and a new list, then calls `Remove` on each match, which is a linear search each time. I'll change both to plain backward index loops using `RemoveAt`. Walking backwards means removing an entry never skips the next one. It also stops every sound that shares the name, not only the first.

`Check` is reduced to pruning dead sources. Before I drop the reset branch, I need to confirm that `GetManager` and the track code still handle a destroyed manager, because `s_track` and `s_trackName` are no longer cleared here. A test should cover three things. Two sounds with the same name are both stopped while other sounds stay. Entries with destroyed sources are pruned. Behaviour after an engine reset still needs checking.